Other code has no way to ask the character manager which character the player is playing with. We need the manager to hold the name of the player's chosen character, settable from the Inspector, and to expose it for reading. Scene setup and UI can then show or spawn the right character.

Right now CharacterManager keeps a serialized `_characterPrefab`, a content-availability dictionary that `SetCharacterContentAvailability` fills, and it can report the current character's power through `GetCurrentCharacterPower`. Nothing in it records which character the player has chosen. So any caller that needs that name has no place to get it. I'll add a serialized string field, `_selectedCharacter`, defaulting to `string.Empty`, so a designer can set it per scene in the Inspector. Then I'll add a plain getter, `GetSelectedCharacter`, in the same style as the other accessors here.

I'm leaving out a setter and persistence for now. The class already uses PlayerPrefs-style keys like `PassivePowerDataKey`, but saving the selection is a separate decision. Callers have to handle the empty-string default, which means "nothing chosen." The getter doesn't check the name against `_characterContent`. A test should confirm that the Inspector value comes back unchanged and that the default is empty.